The mapping from a form number ("1.7", "1.8", "2.3", "5.7") to a new empty row exists twice: once in the grid commands and once in the Excel print export. The two copies disagree on unknown numbers, and Excel import has to reach into the export command to create rows. There should be one shared way to create a row, living with the form models, so adding a form means changing one place.

Today BaseGridAsyncCommand.NewRow maps 1.7, 1.8 and 2.3 to their classes and anything else to Form57. ExcelExportFormPrintAsyncCommand.NewRow lists all four and returns null for unknown numbers. The Excel importer calls the export version, both to decide whether a sheet names a known form and to create each row. BaseWindow calls the grid version to find column names. So an import command depends on an export command, a window depends on a grid command, and the two copies can drift. The Models layer owns Form17, Form18, Form23 and Form57, so the factory belongs as a static on the abstract Form.

I'll keep the nullable semantics from the export version, because the importer relies on null to skip unknown sheets. That drops the grid's silent Form57 fallback. Callers with a form type that should be known (grid Insert, BaseWindow, WriteRows) will use the null-forgiving operator, so an unexpected type probably surfaces as an error rather than a wrong form. Both old copies go away, along with the form namespace imports they needed. Tests should check that each number yields the right concrete type, that an unknown number yields null, and that import still skips a sheet whose name is not a form.